In the backup summary panel, the value for "Additional info" sits in the left label column, row 3, instead of in the right value column next to its caption. The value should show in the right-hand column, like the other values, so the layout reads correctly.

The layout table tblMain has two columns: a fixed 220-pixel caption column and a 100% value column. Its designer code adds lblAdditionalInfoVal at column 0, row 3, so the value lands in the caption column rather than beside its caption. Other value labels, such as lblNbFileBackedupVal at column 1, row 0, already go in column 1. The fix is to give lblAdditionalInfoVal column 1 and keep row 3.

lblBackupProfileVal is also added at column 0, row 2, the same cell as lblBackupProfile, so it probably has the same kind of error. This task covers only the additional-info value, so I leave that line alone but should check it next. The caption for row 3 probably takes column 0, and I need to confirm that in the rest of the initialization. There is no real unit test for this. I will check it by opening the form and confirming that the additional-info text appears in the wider right column on the row of its caption.